The generated Python wrapper methods that expose a collection's AsICollection and AsIEnumerable views (for example, for Slides image collections) assign the member's value straight into a typed generic ICollection or IEnumerable local. That is fragile when the member's declared type doesn't exactly match the expected generic interface. The generated wrappers should reliably produce the exact generic interface type the marshaler is given, so the bindings keep compiling.

Right now the IImageCollection wrapper casts __self to IGenericCollection<IPPImage> so AsICollection and AsIEnumerable can be reached through that interface. It then relies on implicit conversion when storing the result in a System.Collections.Generic.ICollection<IPPImage> or IEnumerable<IPPImage> local, which ProtoObjectMarshaler.FromProtoImplInstance then consumes. If the member's declared type is a derived interface, an implicit assignment is fine. If it is something less specific or differently shaped, compilation fails. Relying on whichever case applies makes the generator's output depend on each library's declarations.

I'll wrap the member access in an explicit cast to the fully qualified target interface. That makes the generator's output uniform whatever the member actually returns. Changing the local's type to match each member would leak per-library quirks into the template, so I'm not doing that. The same shape exists in the audio collection wrapper and in IVideo.GetStream, and those need the identical treatment. Any other generated sites with this pattern probably do too and still need a look.

An explicit cast can fail at runtime with InvalidCastException instead of at compile time, so a test should call these properties from Python and check that a usable collection and enumerable come back.